The ReportExport form's code is hard to read and maintain. Almost every framework operation goes through static helpers on DataLayer with unclear names: fetching the bound record, binding each control to its field, registering controls, reading the error content for the CSV export, and reloading the form after Apply. Nobody can tell what the form does without chasing each helper. I want the form to call the UI framework's members directly so its intent is clear at a glance. Behaviour must stay exactly the same, and the same cleanup is under way in other forms.

Right now ReportExportForm does nothing directly. GetRecord casts the result of DataLayer.avn.jkq(this) to ReportExportRecord. CustomInitControls pairs a call per control kind with DataLayer.avq.jkw(this, control): axy for the date box, awb for the two link boxes, avp for the text box, and awc for dim, dit and diu. The export link handler calls DataLayer.bbq.jzo on the object returned by bbp.d413bea02f0d41a98af78d8aa9623878(this), twice. The Apply handler ends with DataLayer.SymbolSet.f2615ca2ea3b42a28860d8303fb85cd6(this). The names explain nothing, so a reader has to open every helper to learn that it is, for example, "bind this control to this field".

These helpers seem to be one-line pass-throughs onto public framework members. jkq returns the form's Entity. The per-type f526… helpers set the control's bindable field, which GEst.UI.ControlUtils.SetBindableField also does. jkw calls the form's RegisterControl, jzo reads the record's "ErrorContent" value, and the SymbolSet call is LoadValues. The other forms being converted at the same time follow the same mapping, so I'm applying it here consistently. I will confirm each helper's body before swapping it, mainly that jzo reads "ErrorContent" and nothing more, because the string key in GetValue has to match exactly.

I could keep the helpers and just rename them, but that keeps an extra layer that adds nothing and still hides the framework API. Calling the members directly is the smallest change that makes the form readable. I'm leaving the remaining DataLayer calls alone for now: amd.iph, bbp.d413…, ReminderScope.jzr, ReminderKind.jzu and ThemeSource.jzw. I don't yet know exactly what each one wraps, and guessing would risk changing behaviour. They can be done in a later pass.

There are two details to get right. First, the four typed binding helpers become a single SetBindableField. I need to check that it is overloaded or generic enough to accept a date box, a link box, a text box and the dim-style controls, and that it keeps whatever per-type behaviour the separate helpers had. Second, I cast the argument to System.Windows.Forms.Control when calling RegisterControl. That settles overload resolution explicitly, in case the control types match more than one overload, and it matches the other converted forms. The binding order in CustomInitControls stays as it is, so registration order does not change.

In the export handler, the null-or-empty check and the byte conversion both read the error content. As before, the value is fetched twice, and the Convert.ToString with the ?? "" fallback stays. Nothing else in the file needs to change. The form's other methods already use normal members and need no change.

A test should pin down the visible behaviour. GetRecord returns the same ReportExportRecord instance the form is bound to. After initialisation, each of the seven controls is bound to the same record field as before and registered with the form. The export link produces a CSV only when the record's ErrorContent is non-empty, and the file's bytes come from that content. Clicking Apply passes the selected date through and then reloads the form's values, so the controls show the updated record.